On machines whose system locale uses a comma as the decimal separator, the weapon AI data's press-duration and press-cooldown values fail to load: they are misread or throw and abort the whole load. These two columns should parse the same way on every locale.

When WeaponAIGeneralLogicData loads each data line, it fills KEEP_PRESS_TIME from column 4 and PRESS_CD from column 5 using float.Parse with no culture. That call follows the current thread culture. The data file probably writes decimals with a dot. Under a locale like German or French, the dot is not the decimal separator, so a value such as "0.5" either throws a FormatException or is read as a much larger number. Press timing then breaks, or loading stops. I will pass CultureInfo.InvariantCulture to those two calls so the file's dot notation is always accepted. I prefer this over changing the thread culture globally, because a global switch would affect unrelated UI and formatting.

The distance columns 1 to 3 still call float.Parse without a culture. That has the same exposure and needs its own look. USE_TYPE parsing is unaffected. A test should load a line with fractional values in columns 4 and 5 while the current culture is set to de-DE, and assert the exact float values.